The temporary folders SystemInfoTxt and DriverParam are not removed from the directory passed to SBUtility.DeleteTempDirs. The call targets root-level folders instead, so leftovers stay behind under DiskC. The cleanup should delete these folders inside the given directory.

DeleteTempDirs hands Path.Combine the given directory together with @"\SystemInfoTxt" and @"\DriverParam". Because the second argument starts with a backslash, Path.Combine treats it as rooted and drops szDirPath. CheckAndRemove then checks a folder at the root, not the one under the directory we were given. I could trim the separator inside the helper or build the path by string concatenation. Passing plain relative names is simpler and keeps Path.Combine doing the joining, so I'll pass "SystemInfoTxt" and "DriverParam". Other callers of Path.Combine in this area probably deserve a look for the same leading-backslash pattern.

The test should create both folders under /DiskC and call DeleteTempDirs with @"\DiskC", which mirrors how the device code writes the path. It then asserts that both folders no longer exist. With the current code they would survive, so the test pins the fix down.